Xyz.ToRgb expects XYZ on a 0–1 scale, while Rgb.ToXyz produces a scale where white's Y is about 100. So every caller has to divide by 100 before converting back, and anyone who forgets gets wrong colors. The two conversions should round-trip directly on the same scale.

In the color map, AddPixel builds a second Xyz with each component divided by 100 before calling ToRgb. The LCh, by contrast, comes from the unscaled value. Its doc comment explains the asymmetry: ToRgb wants the scale that ToXyz(Rgb) divides out. That knowledge lives at each call site, not in the conversion. The test for the Rgb→Xyz→Rgb round trip carries the same manual division.

I'm making ToRgb itself divide its input by 100, so its input is documented as the ToXyz(Rgb) scale, with white Y ≈ 100. AddPixel then passes its xyz straight through, and the scaling comment goes away. Leaving the scaling to callers is exactly what invites mistakes. Every other ToRgb caller probably needs checking for its own pre-division, because with it in place they would scale twice. The round-trip test should call xyz.ToRgb() directly and still get 200, 120, 30 back.